Building the list of entity type fields, or resolving formula fields, crashes with a null reference error in three situations. A field has no text in the session culture. A contract field group has no name in the current culture. A formula contains a "{~{FieldValue." placeholder, which gets mistaken for a field reference. Missing translations should give an empty or absent name, and such placeholders should not be read as field IDs, so screens and formulas keep working.

When the entity type field list is built, the name comes from `field.EntryTexts.SingleOrDefault(e => e.Key == infoPipe.CultureIdentifier).Value.DescShort`. If nothing matches the culture, SingleOrDefault gives back a default entry whose `Value` is null, and dereferencing `DescShort` throws. The contract branch of the formula code has the same problem. `fg.FieldGroupsLNGs.FirstOrDefault(...)` returns null when the group has no text for `CultureIdentifier`, and `.DescShort` then throws. The third problem is the test `currentFormulaField.Contains('F')`, which is meant to spot field references. It also matches any token holding "{~{FieldValue." because "FieldValue" contains an F. Those tokens then run through the field-ID parsing path, where TryParse quietly leaves the ID at 0.

I'll use null-conditional access in both name lookups rather than wrapping them in try/catch, since a missing translation is an expected data gap and not an exceptional one. The entity field name falls back to "" to match what the unknown-field branch already stores. `contractname` becomes null, so I still need to check how it is used further down. The multiple-match throw of SingleOrDefault stays as it is, and its comment stays accurate. For the formula check, I'll exclude tokens containing "{~{FieldValue." from the 'F' branch instead of rewriting the detection. I still need to confirm which branch those tokens reach afterwards and that it handles them correctly.

Tests should cover three cases. A field with no text for the session culture gets an empty name. A field group with no text in the culture no longer throws. A formula containing a "{~{FieldValue." token is not resolved as a field ID.